The namespaces in our Umbraco 7 integration are cased `Zenvalix`, but the product's root namespace is `ZenvaLix`, with a capital L. Every namespace declaration and `using` directive should use `ZenvaLix` consistently. Then consumers, assemblies and type lookups agree on one spelling and nothing resolves inconsistently across projects.

This file is the pipeline step that marks a saved definition as changed. It imports `Zenvalix.EntitiesV2`, `Zenvalix.EntitiesV2.Definitions`, `Zenvalix.Pipelines`, and several `Zenvalix.Umbraco7.UaaS` namespaces. It also declares itself in `Zenvalix.Umbraco7.UaaS.Tasks`. C# namespaces are case-sensitive, so once the referenced namespaces become `ZenvaLix`, these usings stop resolving. The casing has to change everywhere at once, not in one file. This file's `using` lines and namespace declaration switch to `ZenvaLix`, and nothing else in it changes.

I am renaming the namespaces rather than adding aliases or keeping both spellings. Dual namespaces would split types and confuse reflection-based lookups. Other files go along with this one: the data type task, the item builders, packers, extractors, providers and the menu task. I still need to check anything that names types by string, such as container registrations, config, or Courier provider references. A full build with no leftover `Zenvalix` occurrences is the main check. A test should resolve the task and provider types by their `ZenvaLix` names.